The bug journal's version list breaks in two cases. It fails when no product is selected, because it reads that product's unsupported-version pattern. It also fails when a stored version string is not a plain dotted number, such as "2.0-beta". The list should still appear in both cases: with no product, nothing is filtered out, and a version that does not parse sorts first.

The list comes from bugReportRepository.GetProductVersions for Product and Status. The Where filter reads Product.NotSupportVersionRegexp directly, so a null Product throws a NullReferenceException on the first element when ShowNotSupport is off. The sort then calls new Version(x), which throws on any string that is not a dotted numeric version. One bad stored version is enough to break the whole list. I change the check to Product?.NotSupportVersionRegexp, so a missing product counts as "no pattern" and every version passes. The later Regex.IsMatch is still reached only when a product with a pattern exists.

I considered sorting by plain string instead, but that would put "1.10" before "1.9". Dropping the unparseable entries would hide real data. So I sort with System.Version.TryParse and use null for failures, and the default comparer puts nulls first. I write System.Version in full because Version is probably ambiguous inside this class. The same fix is needed in the other bug and usage view models that sort the same way.

A test should cover three cases: a null Product returns every version, "2.0-beta" comes first, and "1.10" sorts after "1.9".